Two property getters in the biopsy guide code store a computed start Point in a local variable and then return that variable, which adds nothing. Simplify them to return the value directly, keeping the computed points exactly as they are.

The upper-edge and lower-edge getters each build a Point from StartBiopsy.X and a depth. For the upper edge the depth is (XA - BIOPSYSPACE) * tanBiopsyRight / ConfigurationClass.PixelValue + 0.5, cast to int. For the lower edge it is (XA + BIOPSYSPACE) * tanBiopsyLeft over the same divisor, also rounded and cast. Each getter assigns the Point to ptStartConvert and returns it on the next line. The temporary has no name worth reading and is never used again, so I return the constructed Point directly. The same cleanup is being applied elsewhere in the codebase, for example in a Clone method and in a stub that returns 0.

The arithmetic, the int cast and the + 0.5 rounding all stay exactly as they are. The comments about the 45.5° and 49.5° edges also stay, so the geometry reads the same as before. There is no edge case to weigh, because the expression is only moved, never changed. That means no other code has to change. If tests exist for the guide-line geometry, they should still show identical start points for a handful of XA and PixelValue values, including the rounding boundary. They should also show that both edges keep StartBiopsy.X as their column.